The cash payment result handler only accepts a PaymentTicket. Callers on the older payment flows produce a PaymentFlowResult instead, and they have no way to get the same result popups: success, purchased rewards, error codes, interrupted, subscription-belongs-to-another-user. As a result, those flows either duplicate the status handling or show nothing. I want the handler to accept an older flow's result directly. It should be treated like a ticket with the same status and rewards, and the success popup should show the product's cost. The existing ticket-based behaviour must stay unchanged.

Right now HandleAsync(ControllerBase, PaymentTicket) switches on paymentTicket.Status. For Completed, it filters paymentTicket.Rewards through _purchasedRewardsFilter, treating null as an empty array. If any rewards remain it runs _showPurchaseCompleteCommand; if not, it shows the success popup with paymentTicket.DisplayCost. For Interrupted, it casts the ticket to CashPaymentTicket to get ViewConfig. The other statuses map to error popups or commands, and those use only the view context and token. So the only ticket-specific data the switch needs is the status, the rewards, a cost string, and the view config.

The cleanest approach is to move that switch into a private method. It would take those four things explicitly and leave the public ticket overload as a thin adapter. I'll then add a second public overload that takes PaymentFlowResult and reads its Status, Rewards and Product.Cost. I'd rather not convert a PaymentFlowResult into a fake PaymentTicket. That would mean inventing values for fields that have no meaning there, and the Interrupted branch's cast to CashPaymentTicket would throw on a ticket that isn't one.

I'll pass the cost and the view config as Func delegates rather than plain values, so each is read only in the branch that uses it. This matters most for the ticket path: the CashPaymentTicket cast has to stay lazy, otherwise a non-cash ticket with any other status would fail at the cast instead of going through the switch. Laziness also means Product.Cost is read only on the Completed path with no purchased rewards. The older flow has no view config, so it supplies null. For an interrupted older-flow result, the interrupted-payment popup command therefore receives a null config. I still need to check that _showInterruptedPaymentPopupCommand accepts null and falls back to a default popup instead of failing. If it doesn't, that path needs its own handling. Null rewards keep falling back to an empty array in both paths.

Tests should check several things. The ticket overload behaves exactly as before for each status. A non-cash ticket with a non-Interrupted status doesn't throw. A PaymentFlowResult with Completed status and no purchased rewards shows the success popup with the product's cost. One with purchased rewards runs the purchase-complete command. An Interrupted flow result invokes the interrupted command with a null config. The error statuses show the same codes no matter which overload is called.